After choosing Retry on the crafting screen and answering No, the game can still charge crystals later. A later confirmation, such as the crafting-level-up message, can set off the abandoned retry. Answering No should end the retry flow cleanly, so nothing is spent afterwards.

In the retry flow, phase 1 opens the Yes/No dialog with CompoConst.CHECK_RETRY_COMPO. Phase 2 only acts when the answer is Yes: it sets m_bReCompo and changes to UPDATE_TYPE.COMPO_SHOW. Nothing handles No, so m_iRecompoPhase stays at 2 after the dialog closes. Phase 2 probably reads the shared commonMessageWindow's result. That means the next message shown through that window, like the level-up notice, can later satisfy the Yes check and start a retry nobody asked for, charging for it.

The fix is an else branch in phase 2. It resets m_iRecompoPhase to 0 once commonMessageWindow.isRunning is false. Waiting for isRunning to go false matters, because phase 2 is also entered while the dialog is still open, and the reset must not cut that short. Resetting to 0 matches how phase 3 already returns the flow to idle. I'll also update the phase comment to say No now ends the flow. The test should cover this path: Retry, then No, then the finished screen's OK and the level-up OK. It should check that exCoin is unchanged and mm_iOneRoomReleaseConsumption is still 0.